When a new group3 record is saved, its code ends up holding the next OrderIndex value instead of the next code. The new record's OrderIndex is never set. New records should get a proper code and their own order index, so codes stay unique and ordering works.

In the new-row branch I first set "code" from GetMaxId("Code", "mstgroup3", ""). After AddUser and AddDate, the next assignment writes GetMaxId("OrderIndex", "mstgroup3", "") into "code" again. That clobbers the code and leaves the OrderIndex column untouched. The existing comment even admits the overwrite. The cause is a wrong column name on the target of that second assignment. The fix is to write the OrderIndex result into "OrderIndex" and keep the Code result in "code". I'll also update the comment so it no longer describes the bug.

I'm not reordering or merging the calls. The two GetMaxId lookups are independent, so fixing the target column is enough. The row probably does have an "OrderIndex" column, since the table is queried for it, but I should confirm that the dataset's select includes it. A test should save a new group3 record and check two things: code equals the next Code value, and OrderIndex equals the next OrderIndex value, even when the two sequences differ.